The check that a client may control a part (the part is controllable and not locked by another client) is copied into several set entry points across the MicControl classes. The copies can drift apart. Every entry point should share one check with the same exceptions and order.

Right now this class has its own protected CheckControlAccess. It throws NotControllable when m_Accessibility has neither Global nor Own, and then WrongLockingID when IsLockedForOtherClient is true. The stand keeps a private CheckAccess with the same body, and SetPosition inlines the two tests. SetValues also inlines them, but against m_OwnerMicroscopeManager's accessibility and lock. A protected method cannot cover that last caller, because it has to run the check on another object. So I am lifting one internal CheckControlAccess into the shared class next to the local-lock methods, which is probably the common base of the parts and the manager. I am also dropping the copy here, so this class does not keep a second method with the same name that hides the shared one.

Existing calls in this class should still resolve unqualified through inheritance, but I need to confirm this class derives from that base. SetValues must keep checking the manager, not the part. Tests should pin down, for each entry point, that NotControllable is thrown when neither flag is set, and WrongLockingID when another client holds the lock. They should also check that accessibility is tested first, and that the command is not sent when either check fails.